The map player tests leave two end-of-song paths untested. First, an auto-played run is only checked for its in-song score, not for what happens once the result screen appears. It should save no high score and change neither the player's rank nor experience. Second, an event play that ends in game over has no coverage. The game-over screen should offer a continue button but neither retry nor menu, continuing should lead to the results, and the server should award no clear bonus, so the event award reads "None". Regressions in either path would otherwise go unnoticed.

The test class already drives a chart to its end in a few places. Each time it waits on the same inline condition: CMP_ResultScreen.Instance exists and its transform's localPosition.z equals -2000f. The timeouts differ, 10f in the practice-record test and 15f in the event test. I'm about to add two more tests that wait for the result screen, so I want one helper holding that condition. Its comment will say that the screen moves into view once its animation starts. I'll use 15f for all callers, because 15f is the longer value the event test already needed, and lengthening the practice test's wait costs nothing when it passes.

The event test currently does all its setup inline. It adds an open Event with Id 7 to GameServer.Events for "_map_morning_B", enters through the EnterEvent coroutine, and calls Enter with MapMod { isEvent = true }, then StartSong. The new game-over test needs exactly this, except that Bleed must be on so the player can actually lose. I'll lift the setup into a private method that takes a bleed flag and passes it through to MapMod.Bleed. The existing event test then calls it with false and keeps its assertions unchanged.

The perfects test today stops right after checking m_num_Perfect and m_score at bar 0.6. The more useful statement is that PAuto play never writes a record. So I'll play on to 7.5, wait for the results, and assert that the map's HighScore is still 0. I'll also read PlayerInfo's Rank and Experience before entering and assert they are the same afterwards. The test name should say all three things: score in range, auto-play, and no record saved. One risk is the 3000 extra TAP notes at time 0.5 added to the shared asset, which might make the play to 7.5 slow. This probably needs a look if it runs close to the timeout.

For the game-over test I'll enter the event with bleed on. Then I'll set m_mode.damageMultiple on CGlobalMgr.MapPlayer.get() to 900 so that any miss ends the run, and wait for m_player.isEnded. On the CMP_GameOverScreen found in the scene I'll assert three things: noretry is active, next is active, and menu is hidden. An event credit has been spent, so the player must go forward, not retry or leave. Tapping next should lead to the result screen. On the server side, the player's Frag should stay 0, in contrast with the 5 a clear gives. The result screen's eventAward text should read "None".

I'll also change StartSong's failure message. It currently joins EngineHost.Logs into the assertion text; a short "not playing" is enough. I'm assuming the log dump adds noise rather than helping diagnosis.

Only the test file changes. The things these tests must lock down are these: auto play leaves the saved record and player progression untouched, and an event game over goes on to non-cleared results with no award on the server. If the game code doesn't behave that way yet, the tests will surface it.